In the 1C hotel plugin, the local variable that holds the result of the guest lookup is named `roomInfo`, but it holds a `GuestsList` returned by both the card-balance search and the hotel-guest search. The misleading name makes the lookup flow harder to follow. Rename it to reflect that it is a list of guests. Behaviour must not change.

Right now the method declares `GuestsList roomInfo`. If `searchCard` is set, it fills it from `one_cHotelOperationDriver.GetClientCardBalance(data)`, otherwise from `GetHotelGuests(data)`. In both branches an empty `GuestItems` collection is turned into null. A non-null result then becomes the `list` of a new `HotelData`, with `Card` set to the raw input. The name `roomInfo` suggests a single room record, which it is not. That is confusing next to `HotelData.list` and the comment about room numbers possibly ending up in `Card`.

I'll rename it to `guests`, matching its type and its destination field. The null checks, the empty-list normalisation and the `HotelData` construction stay exactly as they are. A rename is simpler than restructuring the two near-identical branches, and keeps this change free of behaviour risk. The variable is local, so nothing outside this method depends on its name. Still, I'll check for any later use in the same method after the block I'm touching. Existing tests of the lookup path should pass unchanged. I mainly need a compile check.